The compiler and IDE report noise in the build-menu controller and nearby scripts. There is a redundant cast when the tile's position becomes a Vector2, and a local in the gizmo-drawing code is computed and never read. This cleanup should clear those warnings so real issues stand out. Behaviour and visuals must stay the same.

In UpdateGUIPosition, the tile's transform.position is explicitly cast to Vector2 before it goes to Camera.main.WorldToViewportPoint. Assigning a Vector3 to a Vector2 already converts implicitly and drops z, so the cast adds nothing and the analyzer flags it. In the gizmo block, sphereScreenSpaceRadius is built from debugPointScreen and tileScreenPoint but never used. Only sphereWorldSpaceRadius feeds Gizmos.DrawWireSphere. I'll drop the cast and the dead local.

I'm keeping the Vector2 casts inside the sphereWorldSpaceRadius expression. There they matter, because subtracting a world point from a screen-derived point without them would include z and change the radius. The same kind of cleanup applies elsewhere: the "as GameObject" after the generic Instantiate in Tile_Controller, and the unused dis in Camera_Controller, where the 20-pixel check recomputes its own magnitude. Nothing here changes runtime output. A test should only confirm that the menu still pins to the tile's viewport point and that the gizmo radius is unchanged.